The app-server connection setup takes two opaque string arguments, valueA and valueB. They are really the host and the port of the net.tcp endpoint. A caller of Set_Appserver on the public interface has to read the wrapper's code to learn which argument goes where. The names should say what each value means, with no change in behaviour.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper, which puts the address together as net.tcp://valueA:valueB/KWfNprocWCF. InicializaServer later passes the stored pair back into Set_Appserver to rebuild the channel after a fault. The meaning of the two values only shows in that address string and in a doc comment that spells out "host valueA and the port valueB". Putting the arguments in the wrong order would compile without complaint.

I'm renaming the fields, the parameters and the ServiceWrapper constructor parameters to host and port, and simplifying the wrapper's doc comment to match. I'm keeping both as strings, not parsing port to an int, so the public signature and every existing caller keep working unchanged. The interface declaration of Set_Appserver has to be renamed too, or the names disagree between contract and implementation. Only parameter names change, not the types, so positional callers are unaffected. Callers that use named arguments (valueA:) probably exist nowhere, but I still need to check. No test needs to change. An existing one should still show that the endpoint URI is built as host, then port.